The Petrotec terminal integration has compiler and analyzer warnings from leftover code. In the period-closing routine, a transaction number is built from a fresh GUID and then never used. The calls that open and close periods also wrap the settings cast in a pair of parentheses that do nothing. We want these warnings cleared with no change in behaviour, so that real warnings are easier to spot.

In the method that sets up `PetrotecRemote` and calls `petrotec.ClosePeriod()`, the code creates a `Guid`, takes the first four characters of its string form into `transactionNumber`, and never reads `transactionNumber`, reading the `Guid` only to build it. Nothing in the visible flow passes that number to the terminal. The command comes from `ClosePeriod()` with no arguments. Both locals are dead, and the only effect is a discarded random value, so removing them changes nothing observable. The open and close period wrappers cast `(PetrotecSettingsModel)(tPAsSettingsModel)`, where the parentheses around the operand add nothing. Dropping them leaves the cast and its failure behaviour exactly the same.

I'm not going to rework the method or add a real transaction number. That would be a behaviour change, and this pass is only about warning cleanup. The same kind of tidying is going on elsewhere, such as unused results in the Verifone, Klarna and helper code, so this fits in with that. Compilation plus the existing open and close period paths should show no difference. If a test exists, it only needs to confirm that closing a period still sends the same command and returns the same message tuple.